The default port 5959 is typed out separately in several places: the command-line host and viewer modes, the saved-settings loader, and the connect dialog. So do the cursor poll rate and its resend cadence. These copies can drift apart. Each default should be defined once, so every part of the app agrees.

In the entry point, both the host branch and the "--viewer" branch fall back to a literal 5959 when no port argument is given. The settings loader and the dialog's Port field repeat that same literal. The cursor loop likewise hardcodes a 33 ms poll and a forced resend every 30 ticks, which are two numbers that only make sense together. I'm replacing the port literals with Codec.DefaultPort and deriving the cursor timing from CursorWire.RefreshHz. Putting the port on Codec seems fitting because that type probably already owns the wire details both sides share. The int.Parse path for an explicit port stays as it is, so a bad argument still throws into the existing catch.

Because 1000/30 truncates to 33, the poll interval stays the same as long as RefreshHz is 30. The port constant must equal 5959, or existing saved settings and habits break. A test should check that both constants keep those values. It should also check that the host and viewer modes, with no port argument, fall back to the same port the settings loader does. Any other literal 5959 left in the project still needs a search.